The event tests in EventTests fail on harmless changes to message wording. They check full sentences ("It's weak to Fire.", "Down ６ floors to regroup.") when the real subject is the boss weakness and the escape distance. They should stay green when wording changes but still catch wrong content.

The boss-event test waits until the screen shows "It's weak to Fire." before checking that the player is inactive and play has resumed. The escape test does the same with "Down ６ floors to regroup." before checking that the account floor is 2 and the party is restored. Both wait on exact sentences. Any edit to punctuation or phrasing breaks them, even though the behavior under test is unchanged. I'll shorten the checks to the part that actually carries the meaning: "Fire" for the weakness and "６ floors" for the escape distance. The full-width digit stays, because that is how the game renders the number.

I don't want to drop the screen checks altogether. They act as sync points before the later asserts, and they still confirm the right element and the right count. The risk is that "Fire" might also appear in some other text on screen. That probably doesn't matter here because the 5-frame window is tight. The floor, HP and EscapeFloor assertions stay as they are.